The test harness builds the gameplay scene with a LeaderBoardManager inside it. In the real game that object is carried over from the menu. Tests should start levels the same way the menu does, so leaderboard behaviour across scene loads matches real play and is not faked by the gameplay scene.

Right now the Scenes builder for the gameplay scene creates a "LeaderBoardManager" object alongside the music and sound objects. StartLevel in Play only carries over the SceneSpawnManager before loading the level. In the game, the leaderboard manager lives in the menu and survives into gameplay, probably as a persistent singleton. Having the gameplay scene make its own copy hides any problem with that hand-off. I'll remove it from the gameplay scene builder. StartLevel will then create it next to the SceneSpawnManager, and the comment will say it keeps both.

After adding the component I'll call EngineHost.Frame(), most likely so that its startup code (Awake/Start, probably marking it persistent) runs before Constants.reset() and the level load. That still needs checking against LeaderBoardManager itself. The registered "Menu" scene in GameplayTests has to create the manager too, because flows that go through the menu no longer get one from the gameplay scene. Tests should check that exactly one manager exists in gameplay after starting from either path, and that leaderboard updates at level end still reach it.